In the sniper laying enemy AI, the collider helpers that switch the capsule between a horizontal and a vertical pose still fetch the CapsuleCollider through the old typeof-and-cast lookup. The codebase is moving to typed component access, so these should read the same way, with no change in behaviour.

Right now HorizontelCollider and VerticleCollider each call gameObject.GetComponent(typeof(CapsuleCollider)) and cast the result with "as CapsuleCollider". After that they set col.direction to 2 or 1 and adjust the center. The cast adds noise and repeats the type name that the typeof call already names. The generic GetComponent<CapsuleCollider>() returns the same component, already typed. If the collider is missing, both forms give null, and the next line throws the same way it does today, so behaviour on a misconfigured object stays the same.

I'm making the matching cleanup in other scripts at the same time, so the whole codebase uses one idiom. Examples are SelfDamageView, SoldierAI1, and the redundant bool cast in StaticEnemyAI. I'm not caching the collider in a field. That would change the lifecycle and is outside a pure readability pass. A test only needs to confirm that calling either method still sets the direction and center values it did before.